On the triple jackpot double-bet cells, the bet count gets out of step with the stakes actually on the table. Clearing a cell that holds nothing still lowers the count. Typing a first stake above the double-bet maximum limit still raises it. The count should go up or down only when a cell really gains or loses a valid stake. That keeps later logic that relies on the count correct.

Unless an auto-spin loop is running, the cell-clear handler records an undo entry, subtracts the cell's stake from TotalBet, and decrements Globals.betCount. The comment says outright that the count drops even when the cell was already zero. Clearing an empty cell therefore pushes betCount down with no stake removed. Repeated clears could probably drive it negative. In the typed-input path, betCount is incremented whenever the cell was zero. The comment there admits that the max limit is only checked for cells that already hold a stake, so a first entry over Globals.m_trippleDoubleMaxLimit still counts as a bet.

I'll make the decrement conditional on doubleBet[currentButton] being non-zero. The undo entry and TotalBet subtraction stay as they are, since subtracting zero is harmless. On input, the increment will also require inputVal not to exceed m_trippleDoubleMaxLimit. Whether anything else stops an over-limit first stake from being applied still needs a look in the rest of that branch. Tests should check three things. Clearing an empty cell leaves betCount unchanged. Clearing a staked cell lowers it by one. A first typed value above the limit does not raise it, while one at the limit does.